Two problems with the native ad panel in the pause menu. First, after a player hides an ad, opening the next menu brings the same stale panel back even though no fresh ad has arrived. Second, an ad that comes without a main image breaks the panel instead of showing its icon, headline and other parts. Hidden ads should stay hidden until a new one loads, and ads without a main image should still display everything else.

In NativeAds, the hide handler calls Destroy on nativeAd but keeps the reference. The branch that runs while the panel is hidden then forces unifiedNativeAdLoaded back to true. So the next time the menu opens, the panel shows again and fills itself from an ad that has already been destroyed. The fix is to set nativeAd to null after destroying it, and to set the flag only when an ad is actually held (nativeAd != null). I prefer this to adding a separate "was hidden" flag, because the reference itself already carries the right information. The populate step reads the first main image with GetImageTextures().ToArray()[0], which throws when the list is empty. FirstOrDefault leaves imagemainbody empty and lets the icon, ad-choices logo and texts fill in. That change needs System.Linq in NativeAds.

I want two tests in GameplayTests. The first loads a level, pauses with Escape, sends Onnativehide, unpauses, and pauses again. It should show AdPanel active and NativePanel inactive. The second clears the private nativeAd's images through reflection before pausing. It should show AdImage with a null texture, AdIcon with a texture, and the test unit id in AdHeadline. Reflection is a bit brittle against a rename of the field, but it is the direct way to build an ad without images here.